The UI tests each keep their own copy of the reflection helper that calls a form's private handler. They also each have their own timer for answering dialogs. LetterTests has a private class that clicks 保存のみ or キャンセル on the save dialog and OKs message boxes. MasterTests builds a timer inline in two tests. These copies have drifted apart in binding flags, intervals and how they stop. The tests should share one way to call a form's method and one dialog answerer that a test can extend for its own dialogs. Every test should keep asserting what it does today.

LetterTests carries a private Run that looks up a method with NonPublic, Public and Instance flags and invokes it. It also has a nested SaveDialogs class: a 30 ms timer walks Application.OpenForms and skips non-modal forms. On a modal frmUpdateMessage it clicks cmdCancel or cmdUpdate, depending on the cancel flag. For any other modal form it reads the private msgbox_text field into Texts when the field exists, then sets DialogResult to OK. MainTests and MasterTests have their own Run, and their flags differ slightly. MasterTests also hand-rolls 100 ms timers that find frmMASTER002 or frmKIKAN_Search and deal with them.

A shared Dialogs class already does most of what SaveDialogs does: the same timer, the same msgbox_text capture, and an Answer for message boxes. What it lacks is a way for a test to take over a dialog that belongs to that test. So I give its constructor an optional Handle, a Func(Of Form, Boolean). The tick loop calls it for each modal form and, when it returns True, leaves that form alone and moves on. Because the check sits after the Modal test with OrElse, Handle only ever sees modal forms. I also move Run into the TestDb module as a public function with the widest flags, and delete the three private copies.

With that, SaveDialogs becomes a small shared function that returns a Dialogs. Its handler casts to IRYO.frmUpdateMessage, clicks the right button, and returns whether it matched. The call sites keep the name and the cancel:=True argument. They only change from New SaveDialogs to an As Dialogs declaration initialised from the function. d.Texts keeps working because Dialogs exposes the same list. I considered keeping SaveDialogs as a subclass, but Dialogs is NotInheritable, and a callback is also what the MasterTests cases need.

One difference needs care. The old class set OK on every other modal form. Dialogs sets Answer (OK by default) only when msgbox_text exists, and Cancel otherwise. For message boxes the outcome is the same. If the letter screen raises some other modal form during F11, it now gets Cancel. That is probably right, but the F11 tests should still get a look.

The MasterTests handlers return False for forms they don't want and close the one they do. One detail moves from the test into the shared class: the old KIKAN timer gave up after a tick count, while now the timer simply stops when the Using block disposes it. Switching MainTests and MasterTests to the shared Run should not change behaviour. The added Public flag only widens the lookup, though an overload clash on a name is worth watching for.

Success means the existing tests still pass with the same assertions. The save-twice test should still collect its message texts and keep the ini value it saves. SaveDialogCancelSavesNothing should still see an empty Texts, since the handled update dialog never reaches the msgbox branch. The frmMASTER002 and KIKAN search tests should still get their picks back through the handler.